The effect class that works out damage, healing and effect power is cluttered with throwaway locals: string arrays built only to be passed to string.Concat on the next line, a copied breakdown string used for a single append, a multiplier stored only to be multiplied in, and an argument array that is assigned but never read. They make the already long damage and power calculations harder to read and review. Please tidy these spots so the arithmetic and breakdown messages read directly. The damage, heal and power numbers and the breakdown text must stay exactly as they are now.

The effect class builds up a human-readable breakdown string alongside each calculation. In the crit, defense, affinity, minimum-heal and minimum-damage steps, every message is first put into a local string array such as textArray7 or textArray10 and then passed to string.Concat on the next line. In the maxHp branch and the "cooldown multiplier doesn't apply" branch, this.breakdown is copied into str3 or str12 and the new text is appended to that copy. FromStaticEffect declares objArray only to assign it inside the call to the constructor's Invoke, and never reads it. The defense reduction is stored in num4 and the cooldown multiplier in num6, each just before being multiplied into num2 or num3. The titan passive check copies caster.titanPassiveBonusSkill into a local before comparing ids. None of these names carry meaning, and they make the real steps harder to follow.

My plan is to inline each of them where it is used. The Concat calls take the array literal directly. The two copy-then-append spots become breakdown += with the same text. The Invoke call gets new object[0] directly, and the objArray declaration goes. The defense factor and cooldown multiplier are multiplied in directly. The titan comparison reads the property inline. I am keeping string.Concat with an explicit string array rather than rewriting these messages as + chains or interpolation. That keeps the change purely mechanical, and the same Concat style stays in place at every spot that already used it, so every message is built exactly as it is today.

The points I need to check are about evaluation order. For the breakdown appends, the old code read this.breakdown into a local, built the right-hand side and assigned the result back. With +=, the current value is read first and then the right-hand side is evaluated. None of those right-hand sides (the boss prefix, num8, num3) touches breakdown, so the text comes out identical. For num4, the expression 1f minus the clamped defense is the same value whether or not it is named first, and the clamp bounds still come from the "defense min" and "defense max" properties. The cooldown multiplier is still fetched only after ContainsKey succeeds, and the error path in the else branch is untouched. In the titan check, the property is still read only after the null test has passed, and it is read once for the comparison, as before. Whether it is a plain field or a property, it should give the same id.

In the Invoke call, the array assigned to objArray was never read, so dropping the variable changes nothing. The constructor is still looked up with System.Type.EmptyTypes, and Effect is still the fallback when the type is null. I also remove the now-unused str12 and str3 declarations so the locals list stays honest.

The same tidy-up is being done in a few other classes: pet shard costs, the carousel offset and several character property getters return their expression directly, and effect processor creation adds the new processor directly, instead of going through a temporary. Nothing outside this class needs to change to follow along, because every signature and public member here stays the same.

A regression test should pin down the breakdown text and the resulting numbers, since those are what users of the class actually see. It should cover a damage effect that crits under tutorialTrueStrike, under Mark or TrueStrike, and by a normal roll. It should cover defense applied and defense pierced, the 2 and 1 minimum-damage floors, and the minimum heal of 1. For power, it should cover maxHp on a boss and a non-boss with useUnscaledBossHp off, and a skill with and without a cooldown multiplier. The breakdown text and final values should be compared with what the code produces before the tidy-up. The titan passive check, true and false, and creating an effect through FromStaticEffect with a null type are worth a quick assertion too.